Deleting a delivery in the delivery-order screen does not work. The server's delete for DeliveryOrderManager targets DeliveryList, but delivery details live in DeliveryBill. The form also passes the key of the selected work order rather than the selected delivery detail. The workflow test hides this. It inserts through Web_NewData, reads MAX(ID) from DeliveryList, and deletes that, so it never proves that a real delivery detail disappears.

I want the test to record a delivery the way the handheld does, see it among the work order's details, delete it the way the form does, and confirm it is gone. Separately, each client test class repeats the same config workaround, admin login and request plumbing, and these copies should be shared.

Today each client test class carries its own static constructor. The constructor saves ConfigurationManager's private configSystem field, builds and disposes a Service, and puts the field back. WorkflowTests and BaseDataTests then log admin in so that Manager.m_mySelfStatus has a PopedomDataSet. Each class also has its own Send that builds a CommandSet, hooks dgWebServiceResult, opens the web service, and waits up to 60000 ms on a ManualResetEvent. WorkflowTests and BaseDataTests both use Hwnd 43, while LoginTests uses 42. I am moving all of this into one static ClientTest class with a shared Hwnd of 42 and a single Send(action, out result). Each test class pulls it in with `using static ClientTest`. WorkflowTests keeps a thin local Send that asserts the call's result and puts the main and sub operation plus ReturnMsg in the failure message, because the custom Pc* and upload calls report only through that result. Its reflection, threading and RenriRo.MES.Client usings then go away.

The delivery scenario is the real reason for this work. The old test built a DeliveryOrderArgs and sent Web_NewData, then read MAX(ID) from DeliveryList because the insert does not return its identity, and deleted that ID. That only exercised a DeliveryList round trip. But FrmDeliveryOrder shows details from Web_GetDeliveryDetails, which come from DeliveryBill. The server's BeforeDeleteData deletes from DeliveryList by ID, and the form's BeforeDelete passes ToDeleteKeyValue, which is the work-order row. So a user's delete removes nothing they can see.

On the server I point sqlDelParent at DeliveryBill. In the form, FrmDeliveryOrder_BeforeDelete will read the 序號 cell of dgvDetails.CurrentRow and return null when no detail row is selected. That null case is an edge I need to guard against, because there may be no details for the chosen work order. I also update the class summary so it says that delete removes the selected detail.

For the test, I considered still creating the delivery through Web_NewData. I chose not to, because that path writes to DeliveryList and is not how deliveries arrive; the handheld records them. So the test inserts straight into DeliveryBill over the local SQL connection. It uses WorkOrderID equal to the stamp converted to int, DeliveryNo "D"+stamp, and Receiver 'Lee'. It then reads MAX(ID) from DeliveryBill. Using the stamp as the work-order ID gives the test its own bucket: Web_GetDeliveryDetails(Hwnd, Stamp) should hold exactly this row and nothing else. The stamp is Ticks mod 100000000, so it fits in an int.

MAX(ID) is racy if other tests add rows at the same time. The LoginTests side adds an assembly-level CollectionBehavior that disables test parallelization, since the server numbers some rows MAX(ID)+1 and classes could otherwise collide. That ordering protects this read too.

The test should pin down three things. The inserted row must appear exactly once in the details, found by selecting 序號 equal to the id. Deleting through Web_DeleteData with DeliveryOrderManager and m_sID set to that id must succeed. Afterwards the details for the stamp's work order must be empty. That last check is what the old test could never fail on.